File paths and filter strings that come back from the native library are turned into garbage whenever they contain non-ASCII characters, such as accented or CJK folder names. The result depends on the machine's locale and runtime, so the same file can read correctly for one user and come back mangled for another. The native side hands over UTF-8 text. The lists of selected files and of filters should come back as exactly that text on every platform and in every locale, so paths can be opened and shown reliably.

Right now each element of the native string arrays, `files_element_obj` and `filters_element_obj`, goes through three steps. `Marshal.PtrToStringAnsi` decodes the raw bytes as ANSI. `Encoding.Default.GetBytes` turns that string back into bytes. `Encoding.UTF8.GetString` then decodes those bytes as UTF-8. The idea is to undo the ANSI decode and recover the original bytes, but that only works if ANSI and `Encoding.Default` are the same code page and every byte survives a round trip through it. On Windows, a multi-byte or single-byte ANSI code page can turn bytes with no mapping into '?', so the UTF-8 sequences are lost before the last step ever sees them. On newer runtimes `Encoding.Default` is UTF-8, not the ANSI code page, so the round trip is not symmetric in the first place. That explains why the output depends on the locale.

The direct fix is to decode the pointer as UTF-8 from the start with `Marshal.PtrToStringUTF8`. It reads up to the NUL terminator and decodes once, with no middle step that can lose data. The code itself also suggests a second option: read the bytes by hand to the terminator and call `Encoding.UTF8.GetString`. That is more code and does the same thing, so I'm not taking it. `PtrToStringUTF8` needs a runtime that provides it, so I still need to check which framework the project targets.

The same three-step decode appears in the files loop and in four filters loops. All five should change the same way so none is left behind. The comment above the files loop describes the old round trip, so I'll rewrite it to say plainly that the bytes are decoded as UTF-8. Nothing else in these blocks changes: the pointer arithmetic with `IntPtr.Add`, `Marshal.ReadIntPtr`, and the `finally` cleanup stay as they are. One edge case is a null element pointer. `PtrToStringUTF8` returns null for `IntPtr.Zero`, so a null would be added to the list instead of an exception being thrown. Probably the native side never sends nulls, but callers of these lists may need a look. Invalid UTF-8 from the native side becomes replacement characters rather than an exception.

A test should pass native arrays with ASCII, accented Latin, CJK, and emoji paths and check that each string comes back exactly. Ideally it also runs under a non-UTF-8 ANSI code page, which is where the old path broke. It should also cover an empty string and check that a filter list gets the same treatment as the file list.